When the player activates a piece with the hand (touchpad while pointing at it, or by finishing a teleport onto it), only the piece's own Activate runs. Other components on that object, such as a Hint set to complete on activation, never hear about it, so the hint stays open.

Today Hand calls Activate directly on the one typed reference it holds. It does this for hitSpawnable when the touchpad is pressed while pointing at something that isn't the current rideable. It does the same for teleportTarget when a teleport ends. Only that single component's method runs. A Hint with activateTriggers on the same GameObject therefore never learns the piece was activated. I could make the piece's Activate forward to a Hint, or have Hand look up Hint by type. Either way one class gets tied to another, and each new listener would need the same wiring.

Instead I'll use SendMessage("Activate", this) in both places. That reaches every component on that GameObject, though probably not its children. I'll pass DontRequireReceiver so an object with no matching method raises no error. The cost is that the call goes by a string name, not a checked method. I still need to check that Hint's handler accepts the Hand argument, or takes none.

A test should point at a locomotive that carries an active Hint, then press and release the touchpad. It should check three things: the hint is no longer active, the camera rig's parent is the locomotive's rideAnchor, and no errors are logged. Together these show the piece's own Activate still runs exactly once.